After the signing client returns the signed bytes for the officer certificate, the code wraps them in a stream only to copy them straight back into an array before base64-encoding. This is needless allocation and clutter. The output string should stay exactly the same.

Right now `client.Sign` returns `resultPetugas` as a byte array. The code wraps it in a new `MemoryStream` called `memoryDescrip`, never writes to or seeks it, and then calls `ToArray()` just to feed `Convert.ToBase64String`. That stream is created here and never disposed. `ToArray()` on a stream built from an array makes a full copy of the same bytes, so every signed document is duplicated in memory for no gain. I'll pass `resultPetugas` directly to `Convert.ToBase64String` and drop the stream.

The resulting string is identical, so the `StartsWith("/9j/")` check that picks the data-URI prefix and everything downstream behave as before. The `xmlname` construction is untouched. Before removing it, I need to confirm that `memoryDescrip` is not used later in this method. A test should sign a known payload and check that the base64 string and its chosen prefix are unchanged.